The decision-tree blackboard keys (target, potentialTarget, isHuman and the rest) need one shared top-level definition that every Node and State reads and writes through, so all AI logic agrees on the same keys. Right now, inside nodes such as ExistsNotBeingChasedPlayer, the key lookups have to keep compiling and resolving to those shared keys once that definition exists.

Each node indexes its blackboard with expressions like AIData[AIData.target]. Inside a Node subclass, the name AIData also names the inherited blackboard member, probably some keyed collection. Once the keys are a top-level type with that same name, simple-name lookup inside the class finds the member first. AIData.target would then mean member access on the blackboard, not the key, and the code would fail to build. C#'s rule for a member sharing its type's name only helps when the member's type is that type, and the blackboard probably is not. I will qualify every key reference as global::AIData. That keeps the member name and the key type name as they are, so the many other nodes and states that use both need no renaming. A using alias would add a third name to learn.

Each file needs the same edit, including ExistsNotBeingChasedAI, Chase, IsCloseAI, IsClosePlayer, EnemyExists, InAttackRange and the Exists* nodes. Files not yet checked still need a look for unqualified uses. Behaviour stays the same: this node still clears its own target, skips enemies already targeted by AI allies, and stores the closest remaining one as potentialTarget. A test should pin down that a potentialTarget written here is what Chase.initialize reads back as its target.